When the client asks the background plugin for a panel's state, its partition states or its zone states, nothing happens: the request is dropped and no states ever come back. Each request naming a known panel by IP should make that panel report its current states, so the client can refresh what it shows.

Right now SC_PedirEstadoZonasHandler, SC_PedirEstadoParticionesHandler and SC_PedirEstadoPanelHandler all return null without looking at the message. So a client asking for states gets silence. Other requests, like the labels one, already send back BG_ messages keyed by IP. The panel object in _paneles probably already has LaunchGetStatus, which re-reads the states. I expect that call to produce BG_EstadoPanel, BG_EstadosParticionesPanel and BG_EstadosZonasPanel, so I don't need to build any replies here.

The three handlers would do identical work, so I'll route them through one shared helper. It takes the request name only for the log line. It must ignore an empty Data and an IP that isn't in _paneles. The test should send each of the three requests for the panel's IP and wait for the matching BG_ broadcast starting with "ip|". Before each request it should let earlier answers settle, because one status read likely emits all three kinds of message.